In the material-slot colour loop, the local that holds the TeamColor component found on a renderer is just called `color`. That reads like a colour value, not a component, which makes the palette-matching logic harder to follow. Rename it so its meaning is obvious, with no change in behaviour.

Today, for each material index on a renderer, the loop looks up the first TeamColor component whose materialID matches that index. It stores the result in a local named `color`. If one is found, it searches the editor palette's TeamColors for an entry whose m_materialRed equals the component's redMaterial. A match at a non-negative index sets the slot to team. The name `color` is misleading in a block that deals with materials, palette entries and material properties like "_Color". A reader can easily take it for a Color value rather than a TeamColor component.

I am renaming it to `teamColor`, which matches the component type and the `team` flag next to it. The rename has to cover the null check and the lambda in Array.FindIndex that reads redMaterial. The lambda parameter `item` stays as it is. Behaviour is identical, so no new test is needed beyond checking that it still compiles and that existing palette matching is unchanged.